When a column index is out of range, GetColumnInfo returns a placeholder column description typed as a number. That claims a numeric type the source cannot vouch for, and callers may treat values as numbers. The placeholder should use the generic object type instead.

Right now GetColumnInfo checks whether columnNo is negative or at least columnInfos.Length. If so, it builds a MetaInfo named after GetDescription(), falling back to an empty string, with GetLabel() and GetAlias3(), and gives it SqlValueType.NUMBER. Such a column has no real description behind it, so calling it numeric is a guess. Consumers that trust the type may format values as numbers or try to convert them. The honest choice is the generic object type, ColumnInfo.DATA_TYPE_OBJECT, which is type 13. I'll update the comment to say this.

I'm only changing the type argument; name, label, alias, flags and the other arguments stay as they are, and in-range indexes still use columnInfos. Other places may hand out the same numeric placeholder, and code downstream might still expect NUMBER for these columns, so both need a look. A test should ask for index -1 and for columnInfos.Length and check that the result has type DATA_TYPE_OBJECT while the name still matches the description.